When several people are selected in the person base-info list and the user confirms the delete warning, only one record's related data is cleaned up. Confirming should clear the related data for every selected person, not just one, so no orphaned entries are left behind.

Right now, after the Yes/No warning comes back Yes, the code builds a single-element parameter array from `pcode` and calls `DeleAllPSNName` through `Cyroto.Services.Agent.CallService` once. `pcode` is set earlier in the method, probably from the current or first selected row, so a multi-row delete only cleans up one code. The rest of the selected rows keep their data. The selection is already available as `rowData`, and each row carries its code in the `CODE` column. So the fix is to loop over `rowData` and make one `DeleAllPSNName` call per row, passing `row["CODE"].ToString()`.

I'm keeping the per-call service signature and not adding a batch method, because the BO interface takes one code and nothing else in the project needs to change. A single-row selection still makes exactly one call. I still need to check that `rowData` holds only the selected rows and can't include null `CODE` values. The status-bar total refresh after the block stays where it is. A test should select several rows, confirm Yes, and check that each code's data is removed. Choosing No should make no calls.